The HTTP helper's get and post methods ignore the timeout that callers pass in and always wait a fixed 5 seconds. A post that comes back with an error status is also reported to the callback as success. Callers need their timeout honoured and failed responses reported as failures.

In HttpAsyncHelper, both the get path and the post path set client.Timeout to a hard-coded five-second TimeSpan, so the timeout argument has no effect. Because HttpClient's Timeout takes a TimeSpan, I'll build it from the argument as milliseconds with TimeSpan.FromMilliseconds. That unit has to match every caller. BiLog currently passes 10, which would become 10 ms, so I'm changing it to 10000 to get ten seconds. Any other callers of HttpGet or HttpPost still need a check so they pass milliseconds too.

In the post path, PostAsync returns normally on a 4xx or 5xx, and the code then calls callback(0, data) as if it had worked. Calling res.EnsureSuccessStatusCode() before reading the body raises an exception for those statuses. That sends them into the existing catch, so they reach the callback as a failure. A test should check two things: a slow server trips the timeout in about the given milliseconds, and a 500 response does not produce code 0.